The Mapa Resumo routine that reads the last reduction Z from the Daruma ECF is hard to maintain because its local variables have meaningless or misleading names. For example, `serie` holds the ECF number, `strAq13` and `strAq14` hold counters, and `totBaseCalculo` actually carries cancellations. This makes it risky to check the record layout or the values passed to the map. The variables should be named after the reduction Z fields and figures they hold. Nothing else should change: the same fields are read, the same values are computed and the same arguments reach `PreencheMapaResumo`.

Inside KCMS_MapaResumo, the reduction Z record is read into strA and cut into fields by calling slice in order. The comment there explains that this call order is the layout itself, and that the widths sum to 1164. The fields go into variables named RegQueryValueA, strI1, strB, strC through strH, strJ, strK, strAq1 to strAq27 and strCanx. A second batch of decimals follows (strI11, strB1, strE2, and so on), then aliases such as totDescAcres and totSubtotal. All of this is finally passed positionally to MP.PreencheMapaResumo. The names say nothing about content, and some actively mislead. The ECF number obtained through info "107" lives in `serie`. totBaseCalculo is the sum of strE and strF, which sit at the positions of ICMS and ISSQN cancellations. totalParcialTribMun is the sum of the two discount fields.

I want to give each slice target a name matching its position in the layout. The order is date, final GT, initial GT, discounts ICMS/ISSQN, cancellations ICMS/ISSQN, surcharges ICMS/ISSQN, and the 224-character taxed block. Next come the twelve 14-digit F/I/N and FS/IS/NS totalizers, the 280-character non-fiscal block, non-fiscal discount, cancellation and surcharge, the aliquotas, then CRZ, CRO and the final COO. One trap: the old strI1 is the 18-wide final GT, while the natural new strI1 is the 14-wide exempt totalizer at the old strAq1 slot. The slices stay in the same order with the same widths, so only the targets change. Field names I cannot pin down with confidence, such as strAq15 and strAq17 onward, keep their current names rather than getting guesses.

The computed values also get real names. Ax2 becomes vendaBruta (final GT minus initial GT). The cancellation and discount sums become cancelamentos and descontos. isencNoTrib becomes vendaLiquida. The alias layer (totDescAcres, totSubtotal, totValContabil, totBaseCalculo, isencouNaoTrib) adds no information, so I pass the named decimals directly. totalParcialTribEst, the sum of strG2 and strH2, is never used, so it and the strH conversion go. The comments that describe the arithmetic and the ToInt32 failure cases are updated to the new names while keeping the same examples.

The alternative would be to rearrange the calculation, for example subtracting descontos in one step instead of descontoICMS and descontoISSQN separately. I keep the expression exactly as it is. The result is the same either way, and this change should be a pure rename that is easy to check argument by argument.

The main risk is the positional call to PreencheMapaResumo. Every argument has to map to the same source field as before: nrECF, strCRO (old strAq14), strCRZ (old strAq13), nroCupom, strCOOFinal (old strAq16) and aq22 for the integers. Then gtInicial (old strB1), gtFinal (old strI11), vendaBruta, cancelamentos (old E+F), descontos (old C+D), vendaLiquida, then isentoI1, naoIncidenciaN1 and substituicaoF1 taken from the old strAq1, strAq3 and strJ slots. The aliquotas follow, then acrescimoICMS (old strG2), totalNaoFiscal, acrescimoNaoFiscal (old strAq12B), descontoNaoFiscal (old strAq11B) and cancelamentoNaoFiscal (old strCanxB). I will still check the method's parameter names. If they differ from the new names, the mismatch probably shows an existing mapping problem, which I should note rather than fix here.

A test should feed a fixed 1164-character record with a distinct value in every field and capture the arguments PreencheMapaResumo receives. Those captured values should match what the current code produces, including a case where the date fails to parse and Data stays DateTime.MinValue.